The ObjectType enum's member for the advanced conditional programming model is being renamed from AdvancedConditionalProgramModel to AdvancedConditionalProgrammingModel. Code that still uses the old member name will stop compiling. Callers need to follow the new name so the project builds and keeps its current behaviour.

In ReplaceNewLocalSimpleConditionalProgrammingModel, the type for the new simple conditional model starts out as SingleActionProgrammingModel. It takes the current model's ObjectType only when a model exists and that ObjectType is not ObjectType.AdvancedConditionalProgramModel. The enum member now goes by AdvancedConditionalProgrammingModel, so this comparison is probably the part that breaks. The fix is a straight rename in the comparison, and the explanatory comment should use the same spelling so it keeps pointing at the real member. I am leaving the logic alone. The null check and the fallback stay as they are.

The ProgrammingModelType enum keeps its own AdvancedConditionalProgramModel member. The mapping code elsewhere only swaps the ObjectType side, so I must not touch the ProgrammingModelType value here or there. Other uses of the old ObjectType name across the project still need a search. A test should pin down two things. An advanced conditional model must still fall back to SingleActionProgrammingModel. A toggle model must still pass its own type through.